The generated protobuf descriptor classes pass field data types to CPBFieldInfo through several unrelated enums: FieldType.Int32 and FieldType.Object, PBBase.CPBFType, and PBBase.Descriptor.FieldType. The descriptor for B2C_CHRISTMAS_SNOWMAN_RANK and its sibling messages should describe their fields in the same single type vocabulary that the serializer expects. Otherwise field types can be misread or fail to compile, which breaks encoding and decoding of these messages.

Right now GetPBMsgInfo for B2C_CHRISTMAS_SNOWMAN_RANK builds three CPBFieldInfo entries. The repeated message field rank_detail is tagged FieldType.Object, score_my is FieldType.Int32, and my_rank (a Byte) is FieldType.UInt8. Other generated files use PBBase.CPBFType.CPBF_* or PBBase.Descriptor.FieldType.TYPE_*, each cast differently. This probably comes from generator templates drifting apart over time. Mixing enums is risky because CPBFieldInfo takes the type as a plain int in at least some call sites. If the enums' underlying values differ, the same int means different things to the serializer. I'll standardize on (int)PBBase.PBMSG_DATATYPE with PBDT_MESSAGE, PBDT_INT32 and PBDT_UINT8. I won't pick one of the other enums, because the serializer probably switches on PBMSG_DATATYPE, and I still need to confirm that.

The mapping has to be exact. Object becomes MESSAGE for the List<SnowmanRankInfo> field, and the repeated/packed flags stay true, true. UInt8 must stay 8-bit for my_rank, not widen to INT32. The same sweep has to cover SnowmanAwardInfo, SnowmanRankAwardInfo, the gang totem messages, PackTollgate and the remaining generated files, and ideally the generator template too. A test should round-trip B2C_CHRISTMAS_SNOWMAN_RANK with several rank entries, a score and a byte rank, and check that each field comes back unchanged.